The mime translation loader and some nearby settings and translation code are harder to read than they need to be. They use placeholder names like "dummy" and make conversion calls that do nothing. I want this tidied for readability without changing any parsing or settings behaviour.

For each line of the translation text, the loader strips "#" comments and surrounding whitespace with a regex. It stores the result in a variable called `dummy`. If that is non-empty, it splits on whitespace and adds the first token as a key in `NextMimes`, with the remaining tokens as its values. The name `dummy` hides the fact that this is the cleaned line the rest of the block depends on, so I am renaming it to `cleaned`. The regex pattern, the split and the `Add` call stay exactly as they are. The trailing "/g" in the pattern is unclear and deserves its own look rather than being folded into a rename.

The same pass goes through related code:
- a redundant `string.Format` around a literal upload path
- `Convert.ToString` and `.ToString()` calls on values that are probably already strings
- an ExpandoObject builder whose names I make clearer

I need to check that those values really are strings, so removing the conversions does not change types. A test should pin down that a sample translation text still yields the same keys and value lists, with comment-only and blank lines skipped.